Branding images don't load when their file path contains spaces or other characters that get escaped in a URI. The image is treated as missing even though the file exists. Images loaded from a stream can also come out blank or fail to load. Both should load reliably.

Right now `TryGetBrandingImage` checks `File.Exists(imageuri.AbsolutePath)`. For a file URI, `AbsolutePath` is URI-escaped, so a space turns into `%20` and the existence check fails for a real file. The existing doc comment even says so. `LocalPath` gives the unescaped file system path, and that's what `File.Exists` expects. I'll switch to it and rewrite the comment to match. I'm keeping the URI-based `BitmapImage` constructor as it is, since it already handles the escaped form.

The stream-based loader has a separate problem. It sets `StreamSource` without rewinding. If the stream was just written to or read from, its position is probably at the end, so the decoder sees no data. I'll reset `stream.Position` to 0 before assigning it. This assumes the stream is seekable, which is worth checking at the callers.

Tests should cover two things. First, a branding file in a directory with a space in its name should be found and loaded. Second, a freshly written memory stream should decode without any manual rewind.